The shared globals module gets the computer name and the user name by calling `GetComputerNameA` in kernel32 and `GetUserNameA` in advapi32, and those libraries are not available where the application now runs. Every caller that identifies the workstation or the user therefore fails. These lookups need to work again, and existing callers should not have to change how they call them or read the result.

`FrmMainFlow` also uses several names the module does not define: menu origin codes, local/visitor indices, attack directions, function-key play codes, and sport, format and graphic identifiers. As a result the project does not build. Those names need to exist, with values that match what the other forms already use.

Today the module imports `GetComputerName` and `GetUserName` from native DLLs. Each takes a preallocated string passed `ByVal` plus a size passed `ByRef`. The native call writes the name into the string's memory, ends it with a null, and returns nonzero. Here the DLLs are missing, so each call fails at runtime. `GetUniversalName` is declared the same way, but this task is only about the two name lookups, so I leave it alone.

I could rewrite every caller to read `Environment.MachineName` and `Environment.UserName` directly, but that spreads edits across forms I would then have to re-check one by one. Instead I keep the two public names and a compatible signature, and back them with a private helper, `NombreEnBuffer`. One change is forced: a managed function cannot mutate a `ByVal` string, so `lpBuffer` becomes `ByRef`. For calls that pass a variable the call site stays the same. If any caller passes an expression rather than a variable, though, nothing is written back to it, so the call sites still need a look.

The helper imitates the native contract. If the name's length is greater than or equal to `nSize`, there is no room for the terminator, so it returns 0 and leaves the buffer and size untouched. Otherwise it writes the name, then `vbNullChar`, then whatever remained of the original buffer past that point. That keeps the buffer's padding, so callers that cut at `Chr(0)` or trim the result behave as before. It sets `nSize` to the name length without the null and returns 1. I am not certain every caller uses `nSize` the same way; most probably cut at the null, but any that slice by the returned size should be checked.

The second need is compile-level. `FrmMainFlow` refers to constants and enums that nothing defines, so I add them next to the existing `FORMATO_*` block. The values are not free to choose. The add-player and remove-player menus must use the same `iFormatoProcedencia` codes that `FrmDeportes` opens those dialogs with (160 and 120). The clothing and referee menus reuse `FORMATO_INDUMENTARIA` and `FORMATO_ARBITRO`. `IZQDCHA` and `DCHAIZQ` alias the existing direction constants rather than introducing new numbers. `iLocal`/`iVisitante` are the 0/1 indices into `sEquipos()` and `Direccion()`.

The function-key play constants need care because values repeat: `IMPRECISO`, `NOPRECISO`, `PASADOR` and `CORTO` are all 2. That is intended, since each is the button number within its own level of `FrmDatos2`, and `NADA` (0) leaves a level unmarked. What matters is that each number matches the button order on that dialog, which I will confirm against the form. The enums `eDeporte`, `eFormato` and `eFormatoGrafico` carry the sport, `FrmCampoBaloncesto` format and graphic codes. `eFormato.Deportes_Adriano` (194) is the one that places the teams in `PrepararInicio`.

`FrmMainFlow` also switches its timer field from `FrmTiempo` to `FrmTiempos2`, and whatever it calls on that field probably needs checking to confirm it still compiles and behaves. Tests should cover four cases. With a large buffer, `GetComputerName` returns 1, the buffer begins with the machine name followed by `Chr(0)`, and `nSize` equals the name length. With `nSize` equal to the name length it returns 0 and changes nothing. `GetUserName` behaves the same way. The menu codes equal the values `FrmDeportes` uses, so the dialogs open in the same mode from either form.